The update-transaction helpers, BeginUpdate and EndUpdate, sit in the wrong codec class. They should live on the codec class that the other codecs, including the new PIIM codec, build on. Then every codec working on a DataObject can open and close an update transaction the same way.

Today this class has a Transaction region with BeginUpdate and EndUpdate. Each one casts DataObject to IUpdateTransaction and forwards the call when the cast works. When it doesn't, the call does nothing. Any exception is written to JLog.Error and not rethrown. Nothing else in this class seems to need them; its remaining private helpers, such as GetName, are about naming data objects. The codec reorganisation turns DICOM into something imported with using static, and PIIMCodec derives from DICOMCodec. So the transaction methods probably belong with the large codec class that the other codecs share.

I'm moving both methods, bodies unchanged, into that class, and deleting them here so there are no duplicate definitions. I'm not changing the swallow-and-log behaviour in this step. Every caller that reaches BeginUpdate or EndUpdate through this class still needs a look, so it resolves to the new home. A test should pin down two cases. With an IUpdateTransaction data object, each method forwards exactly once. With any other object, the calls do nothing.